When the plane nears the end of a route, the ring window stops one waypoint early: the 15 rings cover everything except the final waypoint. The window should end exactly on the last waypoint so the finish of the route stays visible and coloured correctly.

The clamp in NewApproachingVector runs when visibleIndice plus the pool size (lstWaypoints.Length) reaches indCreation. It then sets the start to indCreation - lstWaypoints.Length - 1. With indCreation 40 and 15 rings, the start is 24, so the rings cover 24 through 38 and index 39 is never placed. This is an off-by-one: the last start that keeps 15 rings inside the route is indCreation minus the pool length. Dropping the extra subtraction gives 25, and the window then ends on 39. The `>=` condition can stay. When visibleIndice + Length equals indCreation exactly, the new value equals visibleIndice anyway, so that boundary does not jump. Routes shorter than the pool still go negative and are still clamped to 0 by the next line.

The flight test encodes the old result with route.Length - 16 for the nearest-is-last case. It should expect route.Length - 15 and check all 15 rings against consecutive route positions. The test also asserts green and blue colours around the nearest waypoint, so it should confirm that the final ring sits on the final waypoint. The cases at index 0 and 20 should not change.